Two bugs affect homeowner work in the EWD presenter. First, when the performer is Homeowner, the overhead-and-profit radio cannot be turned off, even though the only rule is that OP must not be turned on for homeowner work. Second, when the user answers Yes to the secondary-activity negative homeowner adjustment prompt, validation stops there and nothing is saved. Both should be fixed so homeowner edits can be cleared and saved.

In the OPRadioChecked setter, the guard only writes _model.UseOverheadAndProfit and calls SaveChanges(false) when WorkPerformedBy is not Homeowner. For a homeowner performer, every assignment is ignored, including false. The comment says the intent is "don't let operator change to OP," so the rule I need is narrower: block true and let false through. I'll add "|| !value" to the condition and reword the summary to say Homeowner accepts only non-OP. The re-entry flag _updatingOP stays as it is. A test should set Homeowner with OP currently true, assign false, and check that the model changes and the dirty flag is set. It should also check that assigning true is still ignored.

In ValidateSecondaryActHomeownerAdjustmentsClosed, a Yes answer only sets AllowNegHomeownerAdjSecondaryAct, so the validation chain ends and nothing is saved. Calling CheckForUnitTooLarge() after setting the flag continues the chain, which the summary currently says Yes does not do. The No branch stays unchanged. A test should answer Yes and confirm that the unit-too-large check runs. Whether that check then saves is probably worth a look.